The lobby's family screens have no test showing that the family's rules text actually comes up. A player who heads a family should be able to open the cups explanation from the family main page, and tap their own member row's position button to see what each position may do and which position they hold. Without coverage, a regression in either panel would go unnoticed.

The family tests in this class already drive the client through a host: they open the family view from the lobby, click through named UI paths and assert label text via LoginJobTests.Shows. Each scenario is a static method run by Sample against a recorded server sample such as "family-member.txt", where the player Tester heads Vipers. What is missing is a scenario for the two description panels. The cups button on the main page should open CommonDescView. The position button on a member row should open FamilyDescView. I'll add a Fact that runs a static Rules method on the existing family-member sample, so no new sample is needed.

The method opens the family with LobbyRankProfileAchievementTests.OpenFromLobby("btnFamily"), the same entry the other tests probably use. It clicks GoFMView/GoCup and checks the description text in CommonDescView, then closes that panel before switching to the members tab. That way the second panel isn't judged while the first still covers it. On the members tab it waits for Tester's row before clicking BtnMember. The test should pin down the player's own position line ("Your position: Head") and at least one right's content label, so both data paths are covered: the player's rank and the per-position rights list.